At the top of a reborn cycle, the push screen's unlock/quick-upgrade button disagrees with what a click does. The click pays a plain upgrade, but the button's icon and price follow another path. The button should show the reborn icon with the price actually charged, so players see what they pay.

In the click handler, after its early return, GameHelper.isReborn(m_data) is checked before isRebornMax. When it holds, the handler calls GameHelper.dealPay with DealReason.Upgrade. RefreshButton never asks isReborn. After its first branch, the one that shows m_stringMax with no price, it goes straight to the isRebornMax split. An entry at the top of a cycle therefore gets whatever that split shows, not the upgrade it will be charged for. The comment in the handler already notes the mismatch.

I'll add an isReborn branch to RefreshButton, placed after the m_stringMax branch and before the existing else, so the two code paths check the same conditions in the same order. The branch shows m_stringReborn with TypeButtonPay.Reborn. Its price comes from m_data.getPayConfigIDUpgradeByLevel at GameHelper.getLevel(m_data), which is probably the config that the upgrade payment draws on, though I still need to confirm that inside dealPay. The condition always returns true, so the button stays pressable. Because the m_stringMax branch stays first, whatever it covers still wins. The comment in the handler becomes stale and should be removed. A test should put an entry exactly at the top of a reborn cycle and check two things: the button shows the reborn icon, and its price equals what the click charges.